The shop-tap test in ProgressionTests and the plant-break test in GameSceneTests each carry the same block of code. It clears a walkway, stands the player in front of a block and works out where to tap on screen. Keeping the two copies in sync is error-prone, and new tests that need to click a block would copy it a third time. I want one shared way to do this.

Both tests do the same thing. They fill a 3-wide, 4-deep area on the −z side of the target block with air, three rows high, over a stone floor one row below the block. They transport the player to the block's x centre, 2.5 blocks back, at the block's y, offset by world.centerAxis. They step the host once. Then they project the block centre at some height to a screen point with Camera.main. The only thing that differs is that height: 0.5 for the shop and 0.3 for the plant, probably so the tap lands on the low plant model. So the height becomes a parameter, and the world and block position come in as arguments.

The helper belongs on TestWorld, next to the existing world setup that returns World.instance. I'll keep the loop bounds, the Transport position and the single Host.Step exactly as they are, so both tests keep their current behaviour. Each call site becomes one line. The existing tests are the check: they should pass unchanged, still tapping the shop and still asserting the plant turns to Air.